In Room2, the zoom trigger that appears while a doll scene is shown reacts to the wrong area. Its hit area comes from the collision picture for the other camera angle ("vinkel2"), not this one's. Hovering or clicking the doll should zoom in where the doll actually is in this view.

Index 0 of m_triggers is a CursorTrigger whose area comes from a collision picture, not a rectangle. It starts with m_enabled false and is turned on only while a doll scene shows. It is paired with a ViewTrigger that fades out to the "Room2_1_1" view. The picture it loads is "Room2/collision_room2_vinkel2_doll", which seems to belong to the second angle. The "_1_1" view name and the surrounding setup suggest this trigger belongs to the first angle. So the clickable region probably does not line up with the doll drawn here.

The fix is to point the path at "Room2/collision_room2_vinkel1_doll". I'd rather do that than swap in a hand-sized rectangle, because the comment says this trigger deliberately uses a picture-based area. I still need to check that the vinkel1 asset exists in the content path. A test should confirm that, with the trigger enabled, the cursor over the doll in this view triggers the zoom, and the cursor outside the doll does not.